When a device logs out and signs in again as a new device account, the rubies from the previous account are still shown. The server lists no ruby balance for a fresh account, so the client never resets it. A new account should show zero rubies.

In the wealth refresh, the GetWealthRequest callback walks the decoded W entries and calls SetLocally for RUBIES only when an entry with that type comes back. A new account has no rubies, and the server apparently leaves that type out of the list entirely. So nothing overwrites the local value, and the previous account's balance survives the logout. The early return when there are unreported transactions stays as it is, so pending local changes are still not clobbered.

I treat a missing entry as a balance of zero. I look up the rubies entry with Find (DecodeResponseArray returns something with Find, probably a List), then set RUBIES locally to its balance, or to 0 when the entry is absent. The account test should register, add rubies and report them, wait so the report reaches the server, log out, and then assert that Get(RUBIES) is 0.